Several pages in the reporting and import code use placeholder names like `abc`, `tmp` and `x1`, which say nothing about what they hold. In the distributor product contribution Excel import, the loop over the item-size columns uses `abc` as its index. That makes the row-processing logic hard to follow when someone has to check which cell feeds the item lookup and which feeds the inserted contribution value. The loop variable should get a name that says what it indexes. Behaviour must stay exactly the same: the same rows are skipped and the same lookups and inserts run.

Inside the per-row handling, once column 4 of row `k` is not "0", the code walks every column from index 5 up to `dtData.Columns.Count`. It skips any cell that is "0", "N/A" or empty. For the rest, it uses the column's name as the `itemsize` and column 2, trimmed and left-padded to 15 with '0', as the `brandid`, and looks up `itemid` in `pitem`. If an item comes back, it inserts a row into `DISTRIBUTOR_PRODUCT_CONTRIBUTION` that carries the padded distributor code from column 0, the item, the year and month values, column 4, and the cell's own value. The index does two jobs: it picks the column header used as the size and it reads the cell value. Calling it `abc` hides both, so I'm renaming it `sizeColumnIndex`.

I could have rewritten the loop as a foreach over `dtData.Columns`. But the body reads the cell through `dtData.Rows[k][...]` and the header through `dtData.Columns[...]`, and the loop deliberately starts at 5. Keeping the integer index and only renaming it leaves the starting offset, the skip conditions and the SQL text untouched. That keeps the risk near zero. I'm not restructuring the string-built queries here, because that would widen the change beyond naming.

The one thing to check is that `sizeColumnIndex` doesn't collide with another local in the same method or an enclosing scope. It also needs to replace every use inside the loop, meaning the condition, the lookup query and the insert, so no reference to `abc` is left behind. The same cleanup runs in other pages, such as `abc` becoming `excelHtml`, `tmp` becoming `criteriaValue` and `x1` becoming `voucherDate`. Each of those needs the same check for shadowing and leftover references. A test should import a sheet with a few size columns, including "0", "N/A" and blank cells. It should confirm that the set of contribution rows inserted is identical to what the current code produces.